The UI code reads poorly because of the leftovers it carries: fully qualified names like Stash.Core.Native where a short one would do, tuple fields read as Item1 and Item2 where the transforms clearly have a name and an action, and magic numbers like 2, -1 and 4 standing for kinds, filters and hotkey counts. This is a tidy-up. Behaviour must stay exactly the same, but the code should say what it means.

In the quick list, positioning and focusing go through Stash.Core.Native.Anchor and Stash.Core.Native.Focus. The transform menu reads each entry of Transforms.All as a tuple: Item1 is the row label and Item2 is the function applied when a numbered row is picked. I want Transforms.All to expose named members, Name and Run, so the label comes from Name and the chosen transform from Run. That means changing the transform entries wherever they are declared. Probably a small record is the simplest, though a named tuple would also give these names. The Native calls can drop their namespace prefix if the file already imports Stash.Core or can get that import. I still need to check that there is no clash with another Native type.

Several other files change in the same way. Content.Files compares against Kind.Files rather than 2. HistoryPage uses FilterType.All rather than -1. RowView compares Sub directly with no int casts. SettingsPage sizes its hotkey arrays with Hotkeys.Count and maps themes through Theme values. Kit.Line_ becomes Kit.Row. Nothing should behave differently. A test should check that the transform rows still number from 1 in the order of Transforms.All, and that row N runs the Nth transform.